When a boss dies, the player seems to get its XP and gold more than once; a boss kill should pay out exactly its GoldWorth and XPWorth. Enemy types 6 and 7 are also snapped to the planet's gravity direction every frame even when they don't use gravity. They should keep their own orientation in that case.

Right now the boss death branch grants bosscoins with Random.Range(20, 25), calls AddXPAndGold(XPWorth, GoldWorth), and then destroys ParentGameobject. The boss test only asserts that gold is at least GoldWorth, which hides any extra payout. The reward is probably also granted on a more general enemy-death path, so the boss gets paid twice. I'm removing the boss-specific call rather than the general one, so every enemy keeps a single reward path. I still need to confirm that the general path really fires for bosses, or bosses will end up paying no gold or XP at all. The test should pin gold to exactly GoldWorth and keep the bosscoins range check.

Separately, the update loop always sets transform.up from GetGravityVector. That overrides whatever rotation enemy types 6 and 7 have when they aren't gravity-bound. I'll apply the alignment only when isgravity is true or the type is neither 6 nor 7, so those two types still align while they are under gravity. In the player's ship enter/leave code, transform.up is a world-space vector, so that translation should also happen in world space.